When Gizmos is loaded through the host's scene loader, the player cannot actually play it. The scene's buttons are blank placeholders that do nothing when clicked: finishing an action, submitting returned balls and the four coloured ball-return flags are all dead. The control's sprite and flag lists also come up with no length. A single-player game therefore cannot be driven through clicks to the ranking screen.

What is wanted is that, once the scene loads, clicking these buttons runs the control's matching click handlers, just as the real scene would. A test should be able to play a Gizmos game end to end through clicks alone.

Right now, among other things, `SceneLoader.Load` adds the control component to the "Root" object, sets its `mode` field when that field is a `RunMode`, and runs one frame. Whatever the scene would hold under Root answers as placeholders. So a field like `Btn_FinishAction` probably resolves to an object that has a `Button`, but nothing ever adds a listener to that button's `onClick`. Nothing tells the host how long arrays such as `cardSkillSprites` or `pullStoneFlag` should be, either. Indexing `pullStoneFlag[i]` would then fail.

I'll go with a convention instead of hand-wiring every game. Controls name their handlers `Btn_X_Click` with no parameters, and the field holding the button is `Btn_X` or `btn_X`, so I match the field name case-insensitively. The holder can be a `GameObject` or a `Component`, so I try both and quietly skip the handler when there is no field or no button. The pull-ball flags do not follow the convention. `Btn_PullBall_Click` takes a ball number, so for Gizmos I wire the four flags by hand: index i calls the handler with i+1. I copy that value into a local so each closure captures its own ball.

The array lengths go into `EngineHost.ArrayLengths` before `AddComponent`, so the fields are sized when the control starts. `Gizmos_Datas` has skill types 0 to 27, which gives 28 entries, and there are four ball colours. The wiring has to happen after `mode` is set and before the first `EngineHost.Frame()`. A test should load single mode, play through by clicking balls on the table, "Btn_FinishAction", the "pullStoneFlag" entries and "Btn_SubmitPullBalls". It should then check that the player got more than three turns, that the GameOverDlg continue button exists, that "game over (local" was printed, and that no exception was logged.